The protocol serialization code fails to build. Every place that writes an integer field header refers to `WireType.Varint`, but the ProtoBuf library this project uses probably has no member by that name. It spells the varint wire type `WireType.Variant`. As a result the `Protocols_c` type model does not compile, and no protocol message can be sent.

The goal is for these writers to compile against the library as it is, with no library upgrade. The bytes they put on the wire must not change, so that the client and server keep understanding each other.

Each serializer in this part of `Protocols_c` handles its fields the same way. It reads an int field from the instance, such as `callback`, `zoneId`, `guildId`, `result`, `dungeonId`, `damage`, `depotSize`, `resetCount` or `costGuildMoneyCount`. If the value is non-zero, it calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, then `ProtoWriter.WriteInt32`. It finishes with `ProtoWriter.AppendExtensionData`. The logic is sound. The only problem is the enum member name, which the referenced ProtoBuf assembly probably spells `Variant`, so every one of these calls fails to resolve.

The comments confirm what is meant. They describe field 1 as the single header byte 0x08, which is (1 << 3) | 0, so the intended wire type is 0, the varint type. In the library we build against, `WireType.Variant` should be exactly that value. Using the name the library actually exposes gives identical output. I should still confirm the value of `Variant` in the referenced assembly.

I could upgrade ProtoBuf to a release that has `Varint`. That would probably pull in API changes well beyond one enum name, since every serializer is written against the static `ProtoWriter`/`ProtoReader` calls. It is far too large a change just to fix a spelling. I cannot add an alias member to an enum in an external assembly. Writing `(WireType)0` everywhere would compile, but it would hide what the header means. So the right fix is simply to use `WireType.Variant` at each call site.

The edge cases are unchanged because only the name moves. A value of 0 is still skipped by the `!= 0` guard, so an unset field and an explicit zero still look the same on the wire. Negative values are still sign-extended to ten bytes by `WriteInt32`. Extension data is still appended after the known fields. The comment examples stay accurate: field 1 is header 0x08, and a callback of 150 follows as 0x96 0x01. I am not touching the list and nested-message sections of these writers, and they keep their current behaviour.

`Protocols_c` is a partial class spread across many files, and the same `WireType.Varint` call appears in all of them. Some pass `writer` and some `dest`, and some use the fully qualified `ProtoBuf.WireType`. Every occurrence has to change at once, or the build still fails. I will search the whole project for `Varint`. Reader code that compares wire types may use the same name and still needs a look. Once the build succeeds, any other compile errors that surface in these partial files, for example around the `knownTypes` field, need checking as well.

For tests, I want to pin down the bytes rather than just a round trip. Serializing a message with `callback` set to 150 should start with 0x08 0x96 0x01. A field such as `guildId` at field 3 should get header 0x18. A message whose int fields are all zero should produce no bytes for those fields. A negative value should take ten bytes after its header. A round trip through the reader should also return the same values. That would catch a wire-type mismatch between the reading and writing sides.